The IO card outputs are wired to the wrong bits. The traffic signal, OHLS and violation alarm drive port 5 instead of their configured positions on port 4. Separately, initializing the card with a malformed IP address still reports "Ok". The outputs should hit the right bits, and a bad address should give a clear error.

The tests for the view model still pin the old behaviour. During the automatic cycle they expect the traffic signal at port 5 bit 0, and on shutdown they expect the violation alarm at port 5 bit 2. The configured layout puts traffic at port 4 bit 1, OHLS at port 4 bit 0, and the violation alarm at port 4 bit 3. Reverse stays at port 4 bit 4. So the output writes in the device controller probably need remapping, and the status readers for those outputs need to read the same bits back. Nothing should touch port 5 any more.

Initialization currently accepts "no address" and answers "Ok". I want it to validate the address first and return "Invalid IP address: " followed by the input. I'll update these expectations and leave the rest of the flow as it is.

The tests should pin that each output sets only its own bit and that its status reads back. They should also pin that port 5 stays zero and that the exact error message comes back.